On the remoting proxies for plug-in factories, CreateUnmanagedWrapper runs on whatever thread calls it, even when InvokeRequired is true. The other members, such as ClassID and Create, are marshalled to the owning thread. A plug-in that registers from a worker thread can therefore reach the native factory off-thread. CreateUnmanagedWrapper should be marshalled the same way as the rest of each proxy.

In R__GlobalIPhysicalCamera, CreateUnmanagedWrapper calls Impl.CreateUnmanagedWrapper(pluggableClass) directly, and its comment says it is not marshalled. ClassID on the same class goes through the synchronizer. The same gap exists in many sibling proxies: StdFog, Animatable, Sampler, ActionCallback, MaxBakeElement, PolyObject, NoteTrack, TimeChangeCallback, IQuadMenu, IRefTargContainer, ToneOperator, FilterKernel and UserType. A wrapper created off-thread probably touches native state that only the owning thread should handle. I'll use the void-member pattern: if InvokeRequired, Invoke an Action<T> bound to the method itself with pluggableClass, then return. The re-entrant call runs on the owning thread, where InvokeRequired is false, so it falls through to Impl. Callers don't have to marshal for themselves, and the fix stays local to each proxy. pluggableClass is still passed without unwrapping, and the comments keep saying so. The nested guard factory on the physical camera stays direct, so the class summary has to change. Calls already on the owning thread should behave as before. A test should call CreateUnmanagedWrapper from a background thread and assert that Impl receives it on the owning thread.